Monthly "nth weekday every N months" schedules need a test showing that the first dose falls in the order's start month, even when the date window begins earlier. Without it, dates could silently be counted from the wrong month and doses land on the wrong days.

The existing tests in this class cover how order lines map into TreatmentSchedule, but nothing checks the date output of TreatmentSchedule.AdvancedScheduleHelper for month-interval weekday schedules. The case I care about is a window that starts before the order does. There the month cycle could be counted from the window start, 15 February, instead of the order start, 1 March, and every dose would shift by a month. I am not changing the helper here. I am pinning the behaviour it should have, and if the test fails, that tells me the helper needs a look.

I build the code with GetScheduleCode(1, 2, 2). Per the test's comment that means the 1st Monday every 2 months, though the exact meaning of each argument is worth checking against the helper. I then ask GetListOfValidDates for 15 February to 31 May 2025, passing 1 March 2025 for both trailing date arguments. The expected result is exactly Monday 3 March and Monday 5 May. That checks three things: the anchor month, the two-month step, and that no February or April date slips in.